The pause menu's weapon mixer page is not built to behave like the other menu pages. It is awake from the start, before the menu opens it, and it gets no input listener at menu priority. Opening the weapon page from the pause menu should work reliably, with the page reading input at the pause menu's level.

BuildWeaponMixer sets up the three equip slots, the favourites and the preview ship on a WeaponUIManager. It leaves the page's GameObject active and never gives it an NBInput. Being active is a problem because the page's OnDisable asks for an advisor, and that advisor may not exist yet while the host is still being built. The page should stay inactive until the menu first shows it. It also needs its own NBInput, stored in the manager's m_input field, or it cannot read the keys that drive it.

First I deactivate the page's GameObject, then I add the NBInput and set its inputPriority to P04_MenuLow so it listens at the pause menu's priority. Adding the input on the inactive page means that component's Awake probably waits until the page first wakes. That is worth checking. A test should go into play, open the pause menu, move to the weapon page with RightControl, and confirm the mixer shows and responds there.